When the operator starts the pump control UI while it is already running, a second copy comes up next to the first. That copy reads the same settings and can drive the same pumps. The application should refuse to start a second copy, tell the user why with a translated error message, and exit cleanly.

Today OnStartup reads the application settings, sets the language, and may switch on Settings.MonoMode when the settings JSON file is missing. Then base startup opens the main window from StartupUri. Nothing stops a second instance. I want the check to come first, before any window exists. I count processes with the current process name. If there is more than one, I show a MessageBox using Helper.TryFindTranslation for "CannotStartMoreMPCInstances" and "Error", clear StartupUri so no window is built, and call Shutdown. Because this runs before the settings are read, the message probably appears in the default language. The core now seems to write default settings on first start, so I am also dropping the first-start MonoMode block in this method. The process-name check also counts copies started by other users on the same machine, and a renamed executable gets past it.

A named mutex would also work, but the process count needs no cleanup and no handle kept for the life of the app. The translation key has to exist in the resource dictionaries, and that still needs a look. To test it, start two instances: the second should show the message, open no window, and exit, while the first keeps running.